The multi-public-funding Service Provision Certificate 3 report can only be produced if a workbook named "サービス提供証明書3複数公費1(氏名_実施年月).xlsx" already sits at the root of C:. It is filled in there and then saved as a copy to the user's Documents folder. Writing to the drive root often needs elevated rights, and it splits each report across two places. The report should read and write a single file, with that name, in the current user's Documents folder. Users then keep one copy per client and month.

Today the routine opens the workbook from "C:\サービス提供証明書3複数公費1(" plus the form's 氏名 and cbo実施年月 text. It opens writable (ReadOnly False), fills the first sheet, and then, only when ap.Version >= 12, calls SaveAs. SaveAs writes the same file name under SpecialFolder.MyDocuments with xlNoChange, and Close(True) follows. The C: file is the real source, and every run leaves it next to a Documents copy. Depending on the drive root is the actual fault. The comment above SaveAs says the copy goes to Documents, which is only true because the two paths differ.

I'll build the open path from Environment.GetFolderPath(SpecialFolder.Personal) instead of the literal "C:\". Personal and MyDocuments resolve to the same folder, so the SaveAs line can stay as it is. SaveAs onto the file's own path is why DisplayAlerts matters, not xlNoChange, which is only the AccessMode argument: no overwrite prompt appears. Close(True) then saves to that same file again. I'll reword the two comments so they no longer mention the root of C: or a separate copy. The sibling report modules for 様式第二, 第四の二, 第五, 第九 and certificate 8 need the same change. In the 第九 module the save name drops the "1", so I'll make it match the open name there.

On Excel below version 12, nothing is saved, so edits are lost. That was true before too. Tests should check that an existing Documents workbook for a given name and month opens, is filled, and ends up as one updated file. They should also check that a missing file still fails at Open before anything is written, and that nothing is written to C:.